When a tagged PDF with form fields or annotations is merged, each field should stay linked to the structure element that the source document's structure tree gives it. The merged output then keeps its accessibility structure for those fields, not just their appearance.

AnnotationField keeps a relatedStructureElement field and an internal RelatedStructureElement property. Both are declared with the unqualified name StructureElement, so which type they mean depends on the usings in scope. The merger now reads source structure trees into its own element type, ImageCodecs.StructureElement. That type derives from Graphics.BelleTor.StructureElement and keeps /S, /K, /Pg and /P. StructureAnnotationBuilder turns its kids into marked-content and object references, and merged annotations and form fields bind themselves to it through OnEvent. AnnotationField should therefore hold that exact type, so the element read from the tree can be handed to the field and drawn against the right output page.

Several types are now called StructureElement, so I write the name fully as global::ImageCodecs.StructureElement in both places. I could instead add a using alias at the top of the file, as the Layout file does. Qualifying only these two declarations, though, leaves name resolution in the rest of the file as it is. The code that sets RelatedStructureElement probably needs a look to make sure it passes the merge-side element. A test should merge a tagged document with a widget and check that the field's related element is the one read for its StructParent.